Several spots in the print manager code use a local variable that is assigned once and used on the very next line, in the owner-change check among other places. These temporaries, some with unclear names, add noise without adding meaning. Fold them into the expressions that use them, keeping behavior exactly the same.

In the PrintJobInfos setter, the owner-change test goes into a local bool called flag. The next line ORs it into PrintJobOwnerChanged. The test is true when either the current or the new job infos is null, or when the PrintJobOwner strings differ. The temporary adds nothing, so I put the expression straight into the compound assignment. Its evaluation order stays the same, because the right side is evaluated once before the OR. After that, _PrintJobInfos is assigned and the cached print data is disposed, as before. A null value keeps setting the flag, and a setter with the same owner still leaves the flag as it was.

The same pattern shows up elsewhere, and I clean it up the same way. A sibling setter uses JobOWnerChanged. Other spots are a report-pack array built before its return, a foreach over an aliased char array, a printer-name local, and a GetDestination local that is returned at once. In GetDestination I leave the unused basePrintOptions line alone, since this is only about the single-use temporaries. No call sites change. An existing or new test should confirm that PrintJobOwnerChanged becomes true on null or a different owner, stays unchanged for the same owner, and that print data is invalidated in every case.